The chart-drawing code in this file uses unclear local names. The per-unit scale factor is called `alit`, and the chart's bottom edge is called `middle` even though it is the bottom. These names make the positioning maths hard to follow and easy to get wrong. Rename them to say what they mean, with no change to how bars or points are placed.

Two methods compute positions. The first sizes and centres a range bar, and the second places a value marker. Both work out `chartHight / maxValue` into a local called `alit`, which is unclear. The marker method also stores `chartHight / 2 * -1` in `middle`. That value is the lowest y of the chart: zero and missing values are pinned there, and values at or above `maxValue` go to `middle + chartHight`. So the name contradicts what it holds. I'll rename `alit` to `pointScale` in both methods and `middle` to `bottom`. This fits the other naming clean-ups being made in sibling files.

This is a pure rename. The arithmetic, the `(float)min + max` cast that avoids truncation, the `value <= 0` and `value >= maxValue` branches, and the green/red colour choice all stay exactly as they are. Nothing outside these two methods refers to these locals, so no other code needs updating. A test, if one exists, should check that bar height and offset and marker y for values at 0, in range, and at or above `maxValue` are identical before and after.